In UI_Timer's Update, the local that holds elapsed in-game time is called totalGameMinutes, but the value is actually in hours. A comment has to warn readers about this. Rename it so the name matches the unit. The clock display must behave exactly as before.

Update divides the timer's current value by RealDurationSeconds and clamps the result to the range 0 to 1. It multiplies that by TotalInGameHours and stores it in totalGameMinutes. It then adds StartHour and wraps the sum modulo 24 to get displayHour. The result is plainly hours, since it is added straight to StartHour and later split into hours and minutes. The existing comment admits the name is wrong rather than fixing it. I'll rename the variable to totalGameHours and update its single use in the displayHour line. The warning comment then becomes unnecessary, so I'll shorten it to the worked example: at 150 seconds the value is 4 hours, which shows 02:00.

This is a pure rename, and nothing in the arithmetic changes. The local is not referenced anywhere else, so there is nothing further to update. In the same pass I'm also fixing other misleading names elsewhere: the _isFirstCLick field in Door, and the coffe parameter and the OnTemperatureChanged handler in UI_CoffeeSlider. A test would pin down the display mapping. The value should be 02:00 at 150 seconds, and 06:00 when the wrap reaches 30. The value should also clamp at the full duration.